The document reference type that identifies a project item's file is hard to work with because its members go by different names in different places. In the project node code the kind and path read as `c` and `d`, whose meaning is unclear. The item opener calls them `FilePath` and `Type`, and the hierarchy compares the kind against a second enum, `ItemKind2`. Callers should read a document's kind and path the same way everywhere, as `Kind` and `Path`, and compare the kind only against `DocumentKind`, so the open, read, and source-control code is easier to follow. Behavior must not change.

Right now the project node reads a document reference's kind through `.c` and its path through `.d`. That covers the pending-active-document match in the is-document-in-project lookup, the open-item path, `ReadDocumentText`, `ToDocumentPath`, the SCC glyph query, `GetSccFiles`, `SetActiveDocument`, and the exception text in the text-document open helper. The item opener reads the same data through `FilePath` and `Type`. The hierarchy already uses `Kind` and `Path`, but it compares `Kind` against `ItemKind2.File` and `ItemKind2.Virtual`. So one concept goes by three spellings, and the kind is tested against two enums. The single-letter names are unclear and make conditions like "only local and remote can be opened" harder to check.

I want one vocabulary: `Kind` for the `DocumentKind` and `Path` for the string. I'm renaming the members at the type itself rather than adding alias properties next to the old ones. Aliases would keep three spellings alive and leave readers unsure which one is canonical. A plain rename lets the compiler find every use, which matters because further files change along with this one.

In this file the work is mechanical, but I need to keep each condition exactly as it is. The open-item check still returns -2147024809 (E_INVALIDARG) when the kind is neither `Local` nor `Remote`. The state-icon code still returns `STATEICON_NOSTATEICON` for anything but `Local`, before it reports the parent directory to SCC. `GetSccFiles` still fills the list only when the nullable reference has a value and `GetValueOrDefault().Kind` is `Local`. I have to be careful that `.Kind` goes onto `GetValueOrDefault()` and `.Path` onto `.Value`, as before. `ToDocumentPath` still passes `false` for the remote flag on local documents and `true` otherwise. `ReadDocumentText` still reads local files directly. For remote files it still throws when there is no `RemoteFileAccessManager`, and otherwise downloads to `r2.a` and reads from there.

The riskiest part is outside this file. In the hierarchy, `ItemKind2.File` becomes `DocumentKind.Local` and `ItemKind2.Virtual` becomes `DocumentKind.Virtual`. That is only a faithful substitution if the two enums mean the same thing for these values. If `ItemKind2.File` also covered local copies or remote files, the double-click open and `GetPhysicalPath` would start behaving differently. I still need to confirm that mapping. I also need to check whether anything else still uses `ItemKind2` before deciding whether it can go.

Beyond this file, the type's definition needs its members renamed. Every other reader of `FilePath`, `Type`, `c` or `d` has to move over too, and the item opener's `LocalCopy` branch and its running-document-table lookups need to keep the same meaning. Any reflection, serialization, or debugger display that names these members as strings would not be caught by the compiler, so those probably need a search as well.

For tests, a clean build is the first check. Beyond that, I want tests that pin down the behavior that must not move:
- `ToDocumentPath` sets the remote flag only for non-local kinds.
- `GetSccFiles` returns the path only for local items and an empty list otherwise.
- The state icon is `STATEICON_NOSTATEICON` for remote documents.
- Opening an item whose kind is neither local nor remote returns E_INVALIDARG with a null frame.
- The hierarchy's `GetPhysicalPath` still returns the path for a valid local item and null for a virtual one.